When an existing transport assignment is opened for editing (the MODIFICAR path), the transport-type option set shows nothing checked. The second-address, second-bus and second-schedule fields also do not follow the assignment's concept. The option set is disabled, so the user cannot fix this. Because of it, a "Completo" assignment being edited can lose its second address without the form asking for it. Editing should show the same transport type and field enabling as adding does: Completo for concept 2, Medio for concepts 3 and 11.

Right now the concept-code block only runs in the add branch, right after `ListaAlumnos.Value = Me.Tag` and `CargaDatosFacturacion()`. That block checks `opTipoTransporte.Items(1)` for concept "2", checks `Items(0)` for "3" and "11", and toggles `txtDireccion2`, `ListaBuses2` and `ListaHorarios2`. The MODIFICAR branch only calls `CargarDatos()`. So in edit mode nothing checks an option. The second-route controls probably stay in whatever state the designer left them. Any save-time validation that depends on the checked type is probably skipped, since no type is checked. The test expects the message "Debe ingresar la segunda dirección si es transporte completo" when the user clears the second address on a Completo assignment. That only appears if the option really is checked while editing.

I could copy the block into the MODIFICAR branch. Instead I'll move it after the `End If` so both modes share one copy. It has to run after `CargarDatos()`, because that is probably where `lblConceptoId` gets filled for an existing record. I still need to confirm that. In the add branch the order is the same as before: the block still runs after `CargaDatosFacturacion()`. Any other concept code still leaves nothing checked and leaves the controls alone, as the comment says. If `lblAccion` is neither value, the block now runs anyway. For that case it only depends on whatever `lblConceptoId` holds.

The test should open an existing Completo assignment by double-clicking it. It should check that the `opTipoTransporte` checked item shows "Completo". Then it should clear `txtDireccion2`, try to save, and expect the second-address message. Next it should restore the address, change `txtDireccion1`, and expect the success message. Finally it should check that the database shows the new first address.